Confirming the diamond entry fee for a stage from the enemy-info window does nothing. The stage's battle should start once the player accepts the fee. If the player cannot cover the cost, they should be offered the diamond recharge prompt instead of entering.

Today the enemy-info window has only its exit flag and teardown, with nothing for the fee. The fee prompt, probably in PopUpWindow, needs two things from it: the cost of the selected stage and something to run when the player confirms. The test sets the fee through WndEnemyInfo.m_DiamondNum, so I keep it as a public static field. I store it as a negative number, the same sign the master's diamond changes use. The affordability check then becomes iDiamond plus that value being below zero, with no flipping of signs.

If the player is short, I call PopUpDiamondAskBuy and return. Otherwise I set the battle type to Scene, clear the multiplayer flag and load "Battle" the way the story does. I use static methods because the prompt can fire when no window instance is handy. The fee prompt probably still needs to call CheckBattle on OK. The test should pin down the prompt text, "需要花费30钻石进入副本？", with 100 diamonds against a fee of -30, and that Loading.NextLevelName becomes "Battle".